The command-line driver's "show" command prints a general dump of the scene, including text and prefs, but there is no way to ask where one particular object is. When scripting taps, holds and drags, I need to check that a named object actually moved. I want "show NAME" to report that object's world position, while plain "show" keeps working as it does now.

Today the command dispatcher treats "show" as a bare word and calls the parameterless Show, which walks objects printing their text and then lists PlayerPrefs sorted by key. Any extra words after "show" are not used by that branch, so there is no way to ask about one object. I'll branch on words.Length before the existing "show" check. Object names can contain spaces, so I join everything after the first word with a single space rather than taking words[1]. That does mean runs of spaces inside a name collapse, which is probably acceptable given how the line is split.

The new overload looks the object up with GameObject.Find. That probably only finds active objects, so the not-found message should say "active". I print x and y formatted with InvariantCulture and at most three decimals, so scripted output doesn't vary with locale. The usage string needs the optional argument. A test should pin down plain "show" unchanged, a multi-word name resolving, a missing name giving the message, and dotted decimals.